The tutorial guide widgets have no tests. The bobbing guide arrow and the guide dialog's close-on-tap can regress unnoticed. Two behaviours need pinning. First, the arrow travels its full span and back. It starts from the origin each time it is shown and drops any old tween when hidden, so re-showing it sideways moves it along x only. Second, the dialog closes only on a touch that begins, not on a finger dragging across it.

The arrow component, ArrMoveEff, exposes fltMoveSpan and iDirection and moves the object's local position while it is active. What I want to lock down is the observable cycle. I place the object at (5, 5) before enabling it, and the arrow should still run from the origin, not from wherever it was left. With a span of 20 and the default direction, it should be at (0, 20) after 15 frames and back at (0, 0) after another 15. I check x and y to two decimals, because tweened values will not land exactly.

The tricky case is hiding the arrow mid-bob. Run 7 frames into the next cycle, deactivate it, and run 5 more. The local position should be exactly Vector3.zero, so nothing keeps moving it while hidden. Then I set iDirection to 1 and show it again. After 15 frames it should be at (20, 0). If the previous vertical tween survived, y would be non-zero, so this one check covers both the reset and the direction switch. I call EngineLoop.Reset first so frame counts are not polluted by earlier tests.

For NewerGuideDialog, I add the component and step once so its start-up runs. Then I feed a touch with phase Moved and step: the dialog must stay active. A Began touch at the same spot should deactivate it. I clear the touches with Input.SetTouches() afterwards so later tests don't inherit a held finger. This probably also relies on the test harness's Input supporting injected touches, which the other suites already use.